The game cannot start on our GL machines. When multisampling is on, the graphics device asks for a sample count the drivers will not create, so device creation fails. Antialiased rendering should still work, using a sample count the hardware supports.

Right now the screen setup sizes the back buffer to the window's client bounds and then sets the display-to-sim ratio to 16. It never sets a multisample count, so MonoGame uses its own default. I understand that default to be 32, which no device here can create. I want to keep multisampling rather than turn PreferMultiSampling off, so I'll hook PreparingDeviceSettings and set PresentationParameters.MultiSampleCount to 4, a count every GL driver offers. Doing it in that event means the value is applied every time the device is built or reset, not just once. If this setup runs more than once, the lambda gets attached again, but it writes the same value each time, so that is harmless. I still need to check where PreferMultiSampling is set, because the count may mean nothing without it.

While I'm in this file, I'm dropping the FarseerPhysics.SpriteBatchExtension using. Drawing is moving to the new CarsLibrary.DrawingSystem classes, so probably nothing here needs it anymore. The build has to confirm that. A test should check that the device comes up and that its presentation parameters report a MultiSampleCount of 4.